Report headers across the application print the same four header text values on every report. The second, third and fourth header slots should show the current user, contact information and the current module, so printed reports say who ran them and from where.

Right now ReportForm2 fills text objects "312528" through "312540" from AppState.headerText1 to headerText4. Then "312544" gets DisabledMessage, and SetReportDates fills the date fields. The three later header slots come from generic header strings rather than from anything about the session. I want slot one to keep headerText1. Slots two, three and four should read AppState.CurrentUser, AppState.ContactInfo and AppState.CurrentModule. I still need to check that those members exist on AppState and hold sensible values before any report is built.

Many other report forms set the same header block. MonthlyReportForm2, MonthlyReportForm10, YearReportForm3, PaymentReportForm3, DateReportForm, SummaryReportForm and others all need the same mapping, or the reports will disagree. I'm changing only which values get assigned; the text object keys stay as they are. The rpt layouts probably don't need editing, but the field widths should be checked for longer values. A test should load each report and confirm that slots two through four hold the user, contact and module values.